When the game builds its on-screen text, the round instructions ("Shoot this target:", "Hit the targets in order", "Hit all of this target:", "Follow the different one") and the yellow timer all appear as soon as they are created. The instruction strings share nearly the same spot around y = 280, so they can stack into an unreadable jumble before any round is running. Each of these texts should start out hidden and appear only when the game decides it belongs on screen, so the display stays clean and readable.

Right now every Text in this setup is built with the five-argument constructor: string, GameFont, a colour, a position and a scale. It is then handed straight to Graphics.AddText. Nothing marks any of them as hidden, so they are probably all drawn from the first frame. That matters most for the four instruction strings. They sit at x positions 185, 200, 220 and 240, all at y 280, so they overlap each other. The timer at (350, 5) with a 1.5 scale likely shows before play starts too.

I want the starting visibility decided when each text is created, not left as an always-on default. So I'm giving the Text constructor a sixth boolean argument and passing false for the timer and the four instruction texts. The other option would be to keep the constructor and hide each text right after Graphics.AddText. That spreads the setup across two steps and leaves a frame where the text might already be drawn. A constructor argument keeps it in one place and makes the intent clear at every call site. The Text class and probably the graphics drawing code have to change as well: the constructor has to accept and store the flag, and drawing has to skip hidden text. I also need to check that each round's event logic, and whatever starts the timer, turns its text on at the right moment. Otherwise these texts would never show.

A test should confirm that a Text created with false is not drawn until it is made visible. It should also check that, once the game is set up, only the current round's instruction and the running timer are shown, not all of them at once.